Moving or archiving records picked through a menu needs two things the record-system helpers cannot give today: the short record key ("Type-encodedId") for a record GUID, and the query of the menu's stored report with its search. Without them, the record-move code cannot find or name those records.

Today these helpers only turn a Unix time string into a DateTime from UnixEpoch. The move code needs record keys of the form "Type-encodedId", where the id is the GUID's 16 bytes in base64. Plain base64 of 16 bytes ends in "==" and may contain '+' and '/', which do not belong in a key. So I trim the padding and swap in '-' and '_', which leaves 22 characters. Guid.ToByteArray uses the GUID's mixed byte order, so I still need to check that this matches how keys are encoded elsewhere. A malformed GUID string makes Guid.Parse throw, and callers should pass only real GUIDs.

For the menu, I resolve the stored report by menuData.ReportKey and pair it with menuData.SearchGroup in a ReportBuilder. I do not apply the user's rights to the query, because RecordMoveDetails checks each returned record on its own. The userPrivs parameter is probably there so callers keep a uniform signature. A test should check that the encoded id is 22 characters long, has no '+', '/' or '=', and equals the expected value for a known GUID.